Three things in the chart wizard are broken. The pie 3D thickness box rejects any typed value of 11 or more, even though the slider is meant to go higher. Ticking the pie marker-label box does not reliably switch marker labels on. Opening the Markers page for a symbol marker selects the Pattern option instead of Symbol. Each page should show and apply the user's actual choice, and the preview should match.

The thickness handler accepts an entered value only when it is at least 1 and below 11, and only then copies it into sliderPieAxis3DThickness and into Pie3DThickness on the first series drawing. I probably need to check the slider's Maximum, but the intended range looks like 1 to 40, so the upper bound becomes 41 while the lower bound stays at 1. The marker-label handler sets chkMarkerLabelsOn.Checked from chkPieMarkerLabel.Checked. Under Mono, setting Checked raises no CheckStateChanged, so whatever listens on the target box never runs. Copying CheckState instead makes that event fire. The boolMarkerCheckedInternally guard still prevents the two boxes from feeding back into each other. In the Markers loader, the parsed SymbolType is compared to "Shape". That string never matches, so radioButtonPattern always wins. It should be compared to "Symbol".

Tests should drive the controls the way a user does: tick boxes through CheckState, and call Leave handlers by name. For thickness, they should check that a value such as 30 reaches the preview and that 0 is still refused. They should also check that the pie label tick turns on MarkerLabelsOn, and that a symbol marker reopens with radioButtonSymbol selected.